The doctor appointments endpoint returns an awkward wrapper. The page of appointments sits under an "Appointments" property, and the day's schedule slots sit beside it under "Slots", so clients have to reach one level down for TotalCount. The endpoint should return a single appointment list for the day that carries its schedule slots with it, giving clients one flat, consistent shape.

Right now the Appointments action in DoctorController builds an anonymous object. Its Appointments property comes from appointmentProvider.GetAppointmentDetailList(doctorCode, day, from, null, take), and its Slots property comes from a separate call to scheduleSlotProvider.GetScheduleSlots(doctorCode, day). The detail list already works out DayStartTime and DayEndTime from the same slots it loads, so it holds the slots and then drops them. The controller fetches them again only to sit them next to the list. Slots belong to the day being described, and putting them on AppointmentDetailList removes the second lookup and the wrapper.

I'll add a Slots list to AppointmentDetailList, fill it in the provider where DayStartTime and DayEndTime are built, and have the controller return the provider's result directly. Once that is done, DoctorController no longer uses IScheduleSlotProvider, so I'll remove it from the fields and the constructor. The registration itself can stay for whatever else may use it, but that needs a look. When date is null it should still default to DateTime.Today. When there are no slots, DayStartTime and DayEndTime come back null and Slots is an empty list rather than missing. This changes the response shape, so the end-to-end test for 2026-03-02 should read TotalCount at the top level and still expect 4 slots. Any client reading Appointments.TotalCount needs updating.